Two test classes each keep their own private copy of the same helper, which creates a UserPreference, sets its key and value, and saves it through AddUserPreference. One class calls it Add and the other calls it Preference. Because the code is duplicated, the two copies can drift apart, and a future test class would probably copy it a third time. The tests should share a single way of seeding a user preference, and it should go through the business object the same way the application saves its settings.

The preferences test class has a static Add(key, value). The other test class has a static Preference(key, value) that it calls from its constructor to seed SearchPath and FileType, and again in the MinimumWidth/HeightWidth test. Both bodies are identical. A shared TestDatabase static class already exists. It owns creating the database from Schema.sql and running raw SQL, so seeding a preference belongs there as well. I'll add AddPreference to TestDatabase, keeping the save through UserPreference.AddUserPreference rather than an INSERT through Execute. That way the tests exercise the same path Configurer uses to save FileType. This matters for CheckForPreferenceMatchesTheValueAsAPrefixSoAnExtensionIsNotAdded, which adds FileType a second time and expects only one row, so the behaviour under test lives in the business object and not in raw SQL. TestDatabase will need a using for FENLEVIA.BusinessObjects.

While I'm in that class, I'll also hoist the MPData folder and BinBot.mdb path into static readonly fields. Create and Execute currently each rebuild the path, and the private two-argument Execute overload then becomes unnecessary. The folder comes from SpecialFolder.Personal, and the comment says the test command points HOME at a new temporary folder, so resolving it once when the class initializes is probably fine. No assertions change. The existing tests should pass unchanged, and that confirms the move kept the seeding behaviour the same.